The admin role management page, like its sibling pages for admin users, front-end roles and menus, passes bare integers to Common.sink and EventMessage.MessageBox. A 0 or 1 in the "required" position of sink, and a 1 or 2 as the message kind of MessageBox, tell a reader nothing, and they are easy to swap without anyone noticing. I want these call sites to state their intent by name: whether a query-string or form value is required, and whether a message is a success or an error. Behaviour must not change.

Today RoleManger reads RoleId and CMD from the query string in field initialisers through Common.sink. The fourth argument is 0 for RoleId and 1 for CMD. Button1_Click then reads RoleName with 1 and RoleDiscp with 0 from the form. Every MessageBox call here takes a leading 1 or 2. The 1s go with Icon_Type.Success and the success texts, and the 2 goes with Icon_Type.Error and the invalid-command text. So from the pairing, 1 on sink means required, 0 means not required, 1 on MessageBox is success and 2 is error. The meaning is there, but only by convention. Nothing stops a caller writing 0 where 1 was meant.

The fix is to keep the signatures as they are. At each call site I use named members: DataRequired.Required and DataRequired.NoRequired for sink, and MessageType.Success and MessageType.Error for MessageBox, each cast to int. The enums have to give exactly the old numbers, Required = 1, NoRequired = 0, Success = 1 and Error = 2. I still need to check that against wherever they are declared. If a value differs, the page silently changes meaning, with a required CMD becoming optional or an error box rendering as success. Changing sink and MessageBox to take the enum types directly would be cleaner. But those methods are used across many pages, some probably not touched in this pass, so a signature change would ripple much further. The casts leave the shared helpers alone and let each page be converted without breaking the rest.

I make the same substitution in the sibling pages that follow this pattern: the front-end role page, the admin user edit page and the menu class page. That way the whole settings area reads consistently. On the admin user page the IsLock read uses DataType.Bool with a 0, and that becomes NoRequired as well. I leave Icon_Type and the message texts as they are, because they already say what they mean. The Icon_Type argument now sits next to a MessageType that says the same thing, and that redundancy is something for later.

I have to keep the mapping per call exact. RoleId, RoleDiscp, and the optional fields elsewhere are not required. CMD, RoleName, the password fields and the menu Title are required. Flipping any one of these would change validation without breaking the build. The delete path's success message also has to become Success, not Error.

For testing, a small check that asserts the four enum members equal 1, 0, 1 and 2 pins the contract down. Beyond that, using the page should behave the same. A missing CMD should be rejected as before. New and Edit should show the success box and redirect to AdminRoleList.aspx. An unknown CMD should still show the error box.